The proxy business objects each retry remote calls with a local counter that starts at zero and climbs toward the session's MaxNumberOfRetryAttempts. That counter has a different name in nearly every place: goAheadStatus in the station setters, index in Load, cnt in the recipe code, and numberOfAttemptsLeft in the squeegee code, even though the last one counts up. These names hide what the value means and make the copied retry loops hard to read and compare. The counter should carry one clear, accurate name everywhere. Runtime behaviour must stay exactly the same.

In this file, every property setter follows the same pattern. Inside a TransactionScope it declares an int set to zero, takes lock (LockObject), and loops while that int is below SessionInstance.MaxNumberOfRetryAttempts. If the session is neither alive nor initializing, it calls ReliableChannelHelper.ForceCheckAlive with the counter by ref and continues. Otherwise it writes through GetChannel(), for example set_OffsetZ_Long(OID_Long, value) or set_IPAddress_Long. CommunicationException and SocketException go to ReliableChannelHelper.HandleCommunicationError, again with the counter by ref. Any other exception has its own catch. The counter only ever changes inside those helpers, and it is what ends the loop.

Here that counter is called goAheadStatus. The name sounds like a flag or a status code, not a number compared against a retry limit. A reader has to follow the ref into the helper to see that it is a count. The sibling files make it worse. Load uses index. The recipe and printer-setup code use cnt. The squeegee code uses numberOfAttemptsLeft, and its own comment admits the value counts up "despite its name." The loops are clearly copies of one idiom, but the drifting names hide that. They also make it harder to check that each copy compares and passes the same thing. I'm settling on retryCount, because it says exactly what the helpers maintain.

The code suggests a bigger alternative. The try/ForceCheckAlive/HandleCommunicationError block repeats almost verbatim, so it could be pulled into one shared retry routine that takes a delegate. I'm not doing that here. Such a routine would change how the lock, the TransactionScope and the per-setter undo and field updates nest. It would also turn a readability fix into a behavioural change across many files. A pure rename keeps every comparison, every ref argument and every lock boundary as it is, and keeps review simple.

The rename has to be complete within each loop. The declaration, the while condition, the ForceCheckAlive call and both HandleCommunicationError calls must all use the new name. If one is missed, the build fails, or it binds to a different variable in an outer scope. I also need to make sure retryCount does not collide with another local in the same method. Each setter has its own block, so the declarations don't clash. Nothing else changes. A MaxNumberOfRetryAttempts of zero or less still means the loop body never runs and no write happens, and the helpers still decide whether and when to advance the counter.

Beyond this file, the same rename applies to Load, the PrinterSetup setter and GetRecipeAndNormalizedBoardContent in the recipe code, and the SqueegeeProcess methods, plus other proxy objects with the same loop. In the printer-setup code, the comment that mentions cnt by name must be reworded so it doesn't point at a variable that no longer exists. The squeegee comment that apologises for the name counting up no longer matches once the name is retryCount, so I should take another look at it. The comments in this file speak of "the retry counter" generically and can stay.

Since the behaviour must be identical, the build is the main guard. A test that pins the contract would still be worth having. With a channel that throws CommunicationException or SocketException on every call, a setter should try the write until the helper has pushed the counter to MaxNumberOfRetryAttempts, and no further. With the limit at zero, no remote write should be made. With a dead, non-initializing session, ForceCheckAlive should run before any write is attempted.